Index and companion files next to a DBF table are found by building paths with a hard-coded backslash. On Linux or macOS these paths never match the real files. The CDX/NTX index and the renamed temp files are then skipped. File handling should work the same on every platform.

Right now the code builds the index path with String.Format("{0}\\{1}.{2}", ...) from the directory, the base name, and "cdx" or "ntx" depending on RecordsetType. The per-extension temp-file target is built the same way. The backslash is baked in. On a Unix file system the result is a single odd file name, so File.Exists returns false. The index is not added to allNames, and the .bak/rename step for the companion files does nothing. That would keep the CDX tests, which write into a temp directory, from seeing their index files after a reopen.

I'll use Path.Combine with the base name plus the extension, including its dot. That picks the platform separator and copes with _currentPath having a trailing separator. It is less fragile than switching to Path.DirectorySeparatorChar inside the format string. The nameBak formatting only appends ".bak", so it can stay as it is. Other places in this file or elsewhere that join paths with "\\" still need a check. A test should create an index, reopen the table, and check that the .cdx next to the .dbf is found and its tags are listed.